When a board's latest topic has no reply, the "last post" link built for it puts the topic title into the HTML raw. A title containing characters like <, > or & then breaks the markup or gets read as tags. The title should appear as plain text, with those characters escaped, so the board listing renders correctly.

In SmallClassBll.GetBoardLastPost, lastPostContent starts out as m.Title unescaped. If m.LastReplyContent is not "no", it is replaced by a shortened, HTML-stripped version of the reply. Otherwise the raw title goes into the anchor pointing at ShowTopic.aspx. So the no-reply case is the one that leaks markup from the title. I'll wrap the initial value in HttpUtility.HtmlEncode. That affects only the title fallback and leaves the reply path as it is. The reply text is already passed through NoHTML and trimmed by GetSpeStr, and double-encoding it would show entities to users.

For the test, I'll create the topic on the other board with the title "FigJob <Else> & co". Before any replies are added, I'll assert that GetBoardLastPost for that board starts with an anchor whose text is "FigJob &lt;Else&gt; &amp; co", followed by " <br/>". That pins down both the escaping and the link target, which uses the new topic's ID.